A funnel series with any data point that has no value crashes during layout. It throws whether the empty point comes first, in the middle or last, and with or without dynamic slope. Empty values are normal in bound data, so the chart should lay out the remaining points and treat a missing value as an empty segment instead of failing.

Separately, measuring the label text during each layout pass allocates a drawing surface per point that is never released. On charts that re-layout often, this steadily consumes system graphics resources. It should be released after each measurement.

The funnel layout loops over `DataPoints` to find the largest item and the widest label. The max test reads `maxItem.Value.Value` whenever the candidate point has a value, without checking `maxItem` itself. If the point that `maxItem` starts from has a null value, that read throws before any comparison runs. Later, the dynamic-slope branch and the second branch cast `firstItem.Value`, `maxItem.Value`, `this.DataPoints[i].Value` and `nextPoint.Value` to double with a plain cast. For a nullable value that cast throws too. So one empty point anywhere is enough to break the layout.

For the max search I keep the check that the candidate has a value. I also let it replace `maxItem` whenever the current `maxItem` has no value, so a null starting point gets overtaken by the first real value. For the percentage math I use `GetValueOrDefault()`, which turns a missing value into 0. The point then gets a zero share, which matches "empty segment". Skipping null points in the loops would shift the index-based `nextPoint` pairing and change how heights are shared, so treating them as zero is the less disruptive choice. It also keeps one segment per data point.

The label measurement calls `Graphics.FromHwnd(IntPtr.Zero)` inline and never disposes it, so every point on every layout leaks a Graphics object. I wrap the call in a `using` and keep the `SizeF` result outside the block. This changes nothing about the measured size or the font fallback to the series presenter. Caching one Graphics for the whole loop would also work. A `using` per measurement is the smallest change, though, and it keeps the object's lifetime obvious.

Edge cases to think through: a null first point gives a zero `firstSegmentPercentage`, so the funnel starts from a zero width in the dynamic-slope path. A null in the last position makes the final `nextValuePercent` zero. How `total` is computed with nulls present probably needs a look. A test should lay out a funnel with a null value first, in the middle and last, in both `DynamicSlope` modes. It should assert that no exception is thrown and that the null point gets the same geometry as a point of value 0. It should also confirm that `maxItem` ends up as the largest non-null value.